When the document area is split into two tab groups, clicking a tab in the group that is not currently selected shows that tab's page. But the group itself does not become the selected group, and the dock manager does not report that document as the selected one. Clicking a tab in another group should make both that group and its document the current selection. Only one selection-changed notification should fire.

Today the tab's mouse-down handler selects the page through SetSelectedPage. Then, if AutoSetFocusOnClick is on and the tab strip does not already contain focus, it calls tabStrip.Focus(). Focus ends up on the strip control itself, not inside the document window. Tab-group and selected-document tracking probably follows focus entering a window, so focusing the strip never makes the other group selected. I'll change the condition to test the page's ContainsFocus, and move focus into the page with SelectNextControl from its ActiveControl, nested and wrapping. Focus then lands on a real control inside the window, the same as if the user had clicked into it. I prefer this to selecting the group explicitly from the tab, because it reuses the existing focus-driven path. I still need to check that a page with no selectable child is handled sensibly. I also need to check that a right-click under RightClickSelectsTab behaves the same way.

The test splits the start document into a new horizontal group. It checks that "Start" is the selected document, then clicks the "Program.bas" tab in the upper group. It asserts that the first container becomes SelectedTabbedMdiContainer. It also asserts that SelectedDocumentChanged fires exactly once, for "Program.bas", which guards against a duplicate or intermediate notification.